The shared BaseLib helper class has collected several public static helpers that no trading screen seems to call any more. They include a quick default order-quantity lookup, a thousands-separator formatter, and the futures held-volume and pending-volume summers. Other helper files in the library have the same kind of leftovers. Anyone reading or changing this code has to work out whether these functions still matter, and two of them repeat the same loop for each direction. The library should drop the helpers that have no callers and still build cleanly for every project that uses it.

Four public static helpers in this class look like candidates to drop. getQuickDefaultOrderNumber wraps DefaultOrderQualityInfo.GetDefaultOrderQuality, logs any exception and returns "1" in that case. getTextFomatting inserts thousands separators into a numeric string. It returns non-numeric text unchanged, returns "" on an exception, and returns the value without separators when the decimal point sits before index 4. getHoldVolFuture sums totalHoldBuyNumber or totalHoldSaleNumber from GlobalValues.ChiCangDataList for rows that match the code, the exchange and the direction. getPaddingVolFuture sums restNumber over GlobalValues.GuaDanDataList in the same way. Any direction other than buy or sell gives 0.

I want them gone because they are probably dead. Each one costs a reader time. The comma-insertion loop in getTextFomatting needs careful index reasoning to check. In getPaddingVolFuture the buy and sell branches are identical apart from which constant they compare against, so it looks like a bug even though it behaves correctly. Before I delete anything I still need to search the whole solution, including any designer or UI code that could bind to these names, and confirm that nothing calls them. If a caller does exist, that one helper stays.

The code offers two other paths. I could mark the helpers [Obsolete] and leave them in place, or I could merge the duplicated direction branches so the bodies get shorter. Both keep code around that nobody uses. An Obsolete attribute only makes sense if callers outside the solution consume this library, and I have no sign of that. Merging the branches would polish functions I expect to delete anyway. Deleting them outright is the simpler result. The other helper files get the same treatment at the same time: the HK/US stock validation helpers, the strategy and login-history helpers, and the up/ZD futures code maps. That way the library loses its dead surface in one pass instead of piece by piece.

I keep the #region blocks for the thousands-separator and futures volume sections, even though they become empty. That keeps the file layout and the region headings that other maintainers use to navigate. I can tidy them in a later pass. The neighbouring "去掉千分位" region, which removes separators, belongs to a different helper, and I am not touching it.

Edge cases are mostly about hidden dependencies. If anything reaches these methods through reflection or string-based lookup, the compiler will not catch it, so the search needs to cover the method names as strings too. Dropping getQuickDefaultOrderNumber does not remove DefaultOrderQualityInfo.GetDefaultOrderQuality itself. Any remaining direct callers keep working, but they do not get the "1" fallback on an exception, which is fine because they never had it. The shared state these helpers read also stays untouched: ChiCangDataList, GuaDanDataList and the Up2ZD and ZD2Up dictionaries.

For verification, the main guarantee is that the whole solution compiles with these symbols gone. Any unit tests that exercise the removed helpers go with them. It is also worth checking that the kept neighbours behave the same. The separator-removal helper and the stop-order status list are both still in place, and the strategy check that was removed had a comment tying its status list to GetStopOrderStatusList. A quick smoke run of order entry, the futures position view and the login screens would catch any caller the text search missed.